The layer-name test packs both flag states into one long method. It sets the flags on, checks all three layer names, then flips them off and checks again. When one check fails, it is hard to tell which state broke, and the second half never runs. I'd like each flag state to be reported as its own test case with its own expected names, so failures point straight at the faulty case. The checks themselves should stay the same.

NamesFollowTheFlags is a single Fact today. It sets UseBulletLayer and UseDynamicOcclusionLayer to true, sets UseDynamicOcclusionLayerAsVisibilityObstructorLayer to true, and asserts the three getter results: "Bullet", "DynamicOcclusion" and "DynamicOcclusion". It then sets all three flags to false and asserts "Default", "Default" and "VisibilityObstructor". The two halves are the same shape with different inputs and outputs, which makes this a natural xUnit Theory. I'll take a bool for the flag state and three expected strings, with one InlineData row per state. All three flags move together in both halves, so one chained assignment from the parameter covers them, and I keep the same three getter calls.

I could have split it into two separate Facts, but that duplicates the body, and the data-driven form keeps the mapping from flag state to expected names readable in one place. One thing to watch is that the flags are static. Each row sets every flag the getters under test read before asserting, so the order the rows run in shouldn't matter. Other tests that read these flags could still see whatever value was written last, as they already could before. That probably deserves a look if any other test depends on the layer flags. The test pins down the bullet, occlusion and obstructor names for each state.